The detail builders in the TimelineDetails partial class have opaque short names such as edk, edl, edm and edn, with edo through edw in neighbouring files. Nothing in a name says which timeline node or synthetic event it handles. The only way to tell is to open each method and read its first cast. That makes routing code like getScheduleRevisionDetails and the doc comments that point at these builders hard to follow and easy to get wrong. The builders should be named for what they build, such as schedule revision, improper actual, duration adjustment or revision group. Their behaviour and signatures must stay exactly the same.

Each of these internal static methods starts by casting matchValue to one TimelineNodeType case and then builds the matching ITimelineNodeDetails. edk casts to ScheduleRevisedEvent and returns ScheduleRevisedEventDetails. edl casts to ImproperProgressActual and returns ImproperProgressActualDetails. edm casts to DurationAdjustment and returns DurationAdjustmentDetails. edn casts to ScheduleRevisionGroup. The names carry no meaning, so anyone reading a dispatch switch has to jump into each method to learn what a case does.

I'll name each method after the node it handles, with a Details suffix. This matches the existing private helper networkRevisedDetails and the result types. The four here become scheduleRevisedEventDetails, improperProgressActualDetails, durationAdjustmentDetails and revisionGroupDetails. I'm picking revisionGroupDetails over the longer scheduleRevisionGroupDetails to keep it readable. I'm only renaming. I won't merge the builders into one generic method or change parameters, even though several share long runs of arguments like views, annotationSetId, rendering and activityGeometryLookup. Merging or reordering would turn a mechanical change into a behavioural one and make review harder. The Unit unitVar parameter and the matchValue cast also stay as they are.

The class is partial and split across files, and the other builders need the same treatment so the naming is consistent. Sketching their new names: edo and edp become structureChangedDetails and structureChangedWithInversionDetails. edq becomes calendarDefinitionRevisedDetails and edr becomes calendarAssignmentRevisedDetails. eds becomes actualStartRevisedDetails, edt becomes actualFinishRevisedDetails, and edw becomes externalEarlyStartRevisedDetails. Doc comments that say "as edo's" or "goes to edo" have to be updated too. The compiler won't flag a stale name in a comment, so I need a text search for the old identifiers as well as a build.

Callers matter most. getScheduleRevisionDetails dispatches by synthetic event tag. Case 1 goes to edp, case 2 to edq, case 3 to edr, and anything unlisted, including 0, goes to edo. Those calls must move to the new names with arguments unchanged. There is probably a matching dispatcher on TimelineNodeType that calls edk through edn. I still need to find it, along with any other callers across the project. These methods are internal, so reflection or string lookups by name are unlikely, but a quick search for the old names as strings is cheap.

There are edge cases to check. Make sure no new name collides with an existing member of the partial class across all its files, for example a type or helper already called durationAdjustmentDetails. Also check that case-sensitive near-duplicates don't clash with the result type names; ImproperProgressActualDetails the type versus improperProgressActualDetails the method is fine in C#, but worth noticing. Overload resolution shouldn't change because each name is unique.

For tests, behaviour must stay identical. Existing tests that build details for each node type should pass without edits, except where they call the builders directly, since those would need the new names. A useful pin is a test that runs getScheduleRevisionDetails for tags 0 through 3 and asserts the concrete details type returned. That confirms each tag still reaches the same builder after the rename.